The "Key" column in the element lists across the desktop pages and dialogs repeats a hard-coded width of 90 in each place. Resizing it means editing every list by hand, and the lists drift apart. All Key columns should take their width from one shared place so they stay uniform and can be tuned once.

In PageInferenceProperties, eledPremises sets its "Key" column with a literal 90. The same literal turns up for Key columns on other pages and in the dialogs: documents, locutions, propositions, conflicts, denotations, entity list scopes, questions. Nothing ties these copies together. The fix is a named width on UiUtils, ColumnWidth_Key, which already serves as the home for shared display helpers like ArgumentationModelElementTypeToDisplay. Each Key column then uses that name instead of 90. The same pattern covers the recurring Identifier, Code and Kind widths that sit next to it.

I only replace 90 where the column header is "Key" or "Code". The denotations "Range" column is also 90 but means something else, so it keeps its literal. The widths of Content and the columns other than Key, Identifier, Code and Kind stay as they are, and so do the auto-width flags. I still need to sweep the remaining files for Key columns with a literal width. A comment in the locutions page says Key keeps a fixed width of 90. That probably still holds if the new constant is 90, but the comment needs a look once the value lives elsewhere. A test should check that every Key column has the same width as the shared value.